The grid-editing test helper always commits the edit. A keyword test has to leave a cell still in edit mode before saving, so it copies the helper's steps by hand. I want the helper to support that case too, so the test doesn't need its own copy.

Right now EditCell in UiHelper moves CurrentCell to the target cell, calls BeginEdit, writes the text into EditingControl and then always calls EndEdit. The keyword test needs a pending, uncommitted edit when it calls SaveAndRead. It probably does this to check that saving picks up text still being typed. So it repeats the first three of those steps inline with a local DataGridView variable. That duplication is the problem. I'll add an optional leave parameter that defaults to True and wrap the EndEdit call in it. Every existing caller keeps its current behaviour with no change. I prefer this to a separate helper like "TypeIntoCell", because the two would differ by only one line.

Then the test's inline block becomes a single call to EditCell with leave:=False. The test still has to pin down what it already asserts after SaveAndRead: the keyword names and values read back. Because it now goes through the shared helper, it keeps exercising the still-editing cell (row 4, column 1, "Zeta").